The Excel2007 reading code exposes awkward abbreviated public names. On a cell, the data type is `cdType` and the value holder is `clData`. On the document, the shared string manager is `ssMgr`. Anyone reading a cell has to decode these names, and they clash with the PascalCase used elsewhere, such as `Address` and `Text`. We want readable, conventional public member names on cells and the document, with cell parsing and text extraction behaving exactly as before.

The cell class has two public fields with cryptic names. `cdType` holds the `CellDataType`; the constructor sets it to Number and `ParseType` changes it only for the known "t" codes b, e, inlineStr, n, s and str. `clData` is the `CellData` that `Build` hands to `ParseCellData`, and that call's return value is `Build`'s result. I'm renaming them to `DataType` and `Data` so they read like the neighbouring `Address` and `Text` properties. I'm keeping them as fields instead of wrapping them in properties. That keeps the change a pure rename, and callers that assign or read them keep working with only the name swapped. The doc comments that mention the old names need updating too.

Because these are public, every caller has to move with them. The text extraction switch reads `cell.cdType` and `cell.clData.Value` / `RichText`, and it also reaches `document.ssMgr`. So I'm renaming the document's shared string manager to `SharedStrings` in the same pass, to avoid leaving one abbreviation behind. While I'm in those files I'm tidying local names as well: `mdoc`, `slist`, `_Id`, `packr`, the regex `x`, `pList`, `sNode`, and the drawing item's `r_id` backing field. None of these are visible outside their classes, so they carry no compatibility risk. Other projects that use the old public names probably exist and still need a search.

Behaviour must not change. A test should build a cell from XML with no "t" and confirm `DataType` is Number. With an unknown "t" it should stay Number. With "s" it should be SharedString, and the text should resolve through `SharedStrings`. A boolean cell with value "1" should still come out as "TRUE".